Printing sometimes reports the printer as disconnected when it is plugged in and working, or misses that it has actually been unplugged, because the decision rests on the Windows queue state alone. The check should first trust whether the physical device behind the printer's port is present, and the detail behind the verdict should appear in the logs for diagnosis. Repeated checks must stay cheap.

Today the "disconnected" verdict in the status check probably relies on the print queue's availability flag. The spooler can keep that stale, so it can show a connected printer as unavailable or an unplugged one as ready. A better source is the device bound to the queue's port. `StampantiConnessaAlPortMac` already answers that and returns a nullable bool. I'll open the queue through `LocalPrintServer`, read `QueuePort.Name`, and ask that helper. If it gives a definite answer, I negate it. If it returns null, I fall back to `queue.IsNotAvailable`.

The status check can run often, and opening the print server costs time, so I'll keep each printer's result in `_offCache` for 10 seconds. Each entry holds the timestamp, the verdict and a short text with the port and whether the device is "attivo", "assente" or "non determinato". `InfoStampante` can then put that text in the log without querying the queue again, and it still needs updating to read it. Every access to the cache goes under a lock. If something throws, I log it with `AppLogger.Silent` and cache "not disconnected", so a failed lookup never blocks printing. Tests should cover the null fallback, the negation, reuse within 10 seconds, and an exception giving false.